Two different pages name their ListView "ContextDemoList", a leftover demo name. One is the broker profile's agency list, the other the request page's suggestion list. The name says nothing about what either list holds, so tests and code-behind are hard to read. Each list should have a name that describes its contents.

Right now the profile test picks an agency by finding the ListView called "ContextDemoList" and setting its SelectedItem to AgencyList[1]. The request test finds a ListView with the same name on TellUsYourRequestPage to select Suggestions[0]. Both constructors of TellUsYourRequestPage set ContextDemoList.ItemTemplate after InitializeComponent. There is also a comment that refers to that field by name. I want to rename the agency list to AgencyListView and the suggestion list to SuggestionListView, so each name matches its bound collection.

FindByName takes a plain string, so the compiler won't catch a stale name in the tests. The XAML x:Name on each page has to change along with every string lookup, or FindByName returns null at runtime. The code-behind field is generated from x:Name, so renaming it there means the ItemTemplate assignments and the comment must be renamed too. A quick search for any other "ContextDemoList" references is still worth doing. The existing tests then check that selecting through the new names still sets AgencyName, AgencyNumber and IsAgencySelected.